On a fresh install the version check never asks anything, because a missing last-check date counts as "now" on every run, and nothing stores that date. The gap therefore never elapses and users are never told about newer versions. The first run should save its date, so that a check happens once the configured gap has passed.

When NewVersionRunCheck runs with VersionCheckEnabled on, it reads LastVersionCheck and falls back to DateTime.Now if no date is stored. It then compares that date with the VersionCheckGap days. The comment says a fresh install waits until the gap has passed, but nothing ever writes the fallback back to settings. Each later run again sees no date, again uses "now", and the gap never elapses. The fix is to store dtmLastCheck in osetOnline["LastVersionCheck"] right after reading it. I keep the "don't check on the first run" behaviour; the only change is that the gap now counts from the first run. The existing logic that pulls a future date back to now should probably stay as it is.

The current test sets the date to three days ago up front, so it never catches this. I'll rework it into two steps. First, clear LastVersionCheck to null, run the check, and assert that the stored date's Date equals DateTime.Today. Second, set the date back three days, run again, and pump until NewVersion reports the newer online version.